Saving a ledger voucher leaves the trial balance table MUHMIZDEGER unchanged. Rewriting a voucher and deleting one do the same. Any report that reads balances from that table goes stale as soon as ledger lines change. After each save, rewrite or delete, every account the voucher's lines touch, and each of its parent levels, should show its current debit and credit. That includes the accounts of lines the rewrite drops, which must lose what they no longer carry.

The voucher test already pins down the numbering counter, the company log entry, the rewrite under a given reference and document number, and the delete. Nothing checks MUHMIZDEGER, so the ledger manager probably never writes it on these paths. Balances per account and level therefore only come right if something else rebuilds the table.

The refresh has to take its account list from the new lines and also from the lines already stored under the reference. Otherwise a rewrite that drops 391 01 would leave that account's old credit in place. Each code also has to be expanded to its parent levels: "120 01" feeds "120", apparently by cutting at the space, though the exact level rule still needs a look. Accounts whose movements are all gone should lose their row, not keep a zero row. An account that still has a line, even one of zero amount, probably keeps a 0/0 row, as 900 seems to. Doing this inside the ledger manager, rather than in each caller, matters because the bank voucher now posts ledger vouchers through ManageMuhasebe and the cash side has ledger links too. Those paths would then pick up the refresh without their own code, though that is worth confirming. MUHRAKTIP is 1 in every expected row; I keep whatever type this path already uses.

The test reads MUHKOD, MUHRAKTIP, MUHBORC and MUHALACAK, ordered by code and type. It checks the full set after the first save, the reduced set after the rewrite (391 and 900 gone, 120 and 600 at 30), and an empty table after DeleteMuhasebeFis.